RelojManager has some needless clutter. The speed table is built from six one-off local variables that are used only once, and Comprobar declares its result, assigns false, then immediately overwrites it. Tidy both spots so they read directly, with behaviour unchanged.

In the level setup, _nivelesVelocidad is filled from v1 through v6. These locals exist only to hold 0.1f to 0.6f and are never used again, so they add six lines of noise. I'll write the literals straight into the array initializer. The order stays the same, so indexing by parametros.velocidad still maps 0 to 0.1f up to 5 to 0.6f, and the existing comment about the 0–5 range stays accurate. I'm not pulling the values into named constants or a config. The comment already explains the indexing, and nothing suggests the values are shared elsewhere.

In Comprobar, acierto starts as false and is overwritten on the next line with textoGlobo == _resultado, so the first assignment is dead. I'll initialize acierto directly from the comparison. The inversion when pulsado is false stays as it is.

A test should check that each velocidad index gives the same speed as before. It should also check that Comprobar returns the same result for all four combinations of pulsado and match or mismatch.